When a topic's video comes in several parts, the app doesn't reliably fetch every part. If one part is already on the device, or the same part is used by another topic, the other parts get skipped. Users then have an incomplete video for that topic. Every part that is not a duplicate should be downloaded.

In TopicVideoManagerMP4, a topic's parts share one field, videoDownloadState. First, a loop walks every part and overwrites that field, setting it to Downloaded when IsDuplicate says the part is a duplicate. So only the last part's result is kept. Then the part loop starts DownloadVideoPartAsync for each part, still reading that same field. The result is that if the last part is a duplicate, no part is fetched. After the first part finishes, the field says Downloaded, and that probably stops the next part from being requested. I could give each part its own state, but that means changing the data model and every place that reads it. The cheaper fix is to set the state again in the part loop, just before each part starts: Downloaded if IsDuplicate(topicAnimationIndex, countPart) is true, otherwise Downloading. One exception: if the state is already FileNotFound, I leave it as is, so the remaining parts stay skipped. The old comment about "only the last part counts" also needs updating.

For the test, in the media test that already serves topic1.mp4, I add topic2.mp4 as a second mediaAsset on topic 1. I push the quiz to the server with a PUT and play in a fresh data directory. The test checks that sign-in still reaches home and that topic2.mp4 on disk has the same MD5 as the served file.